When a new patient's name, date of birth or gender is typed on the Patient screen, the End screen still shows the old, empty patient details. It only catches up after a reload. The End screen should show the patient's name, age and gender as soon as they are entered, so the auditor sees who the visit is about.

Today the Patient setter in clsVisitMasterData stores the new object and raises "VisitMaster.Patients" for the swap. Edits made inside the patient later are never reported through the visit. Listeners on the visit's PropertyChanged, probably including the End screen's Visit_PropertyChanged handler, learn nothing when FirstName or DOB change. The patient data now raises its own PropertyChanged for names, gender and DOB, so the visit can relay those. The visit already relays Final and the decisions through Forward with a prefix, so I use the same helper with "VisitMaster.Patients." rather than subscribing by hand. That keeps unhooking of the old patient and hooking of the new one in one place, and it should cope with null on either side. I still need to check that Forward does both. I also update the class summary to list the new name form.

Whoever listens for patient fields still needs a look, to confirm it reacts to the prefixed names and not only to the whole-object name. The test should type a new patient on the Patient screen, return to End, and check the name, age and gender boxes, for example "Lee, Ann 40 F".